Cancelling messages, transactions and queued faxes each build their own copy of the same query. That query finds the transmissions currently being sent and formats them for the fax agent to stop. The copies have already drifted in aliases and join order. I want one shared definition, so that all cancel paths stay consistent and a future fix lands everywhere at once.

Right now CancelMsgList builds its own SQL string. It joins fxtb_Messages_Transmits_2 (as t) to fxtb_Messages_Transmits_All (as x) and to fxtb_FaxAgents, and keeps rows with x.xStatusID = 7 plus a message-scope condition built from Entries. Each row comes back as "xServerIP||transmitID||||False". CancelXsact and the queue's CancelMessage have near-identical copies, and in CancelMessage the aliases and join order are reversed. That is three places to keep in sync for one idea. I'll put the query in a protected helper on the shared base class, SendingTransmits. It takes the scoping condition plus the parameters and always appends it after "x.xStatusID = 7 AND ".

Because the helper aliases the transmits-all table as x and the agent-link table as f, every caller's condition must reference x. In this file the condition already uses x.xMessageID, so only the call site changes. For CancelXsact, the old condition is t.xMsgTransactID, and t no longer exists in the helper, so it has to become x.xMsgTransactID. That assumes the All table carries that column, which I still need to check. The queue's QueueScope fragment gets passed straight through, so the helper's inserted space after AND must not break it. A test should confirm that each cancel path still returns the same strings for status-7 transmissions and ignores those in other states.